When the "re-add" request on this page fails, the user gets no feedback: the error never reaches the layout's error notice. When the request succeeds, showing the result dialog depends on a manual re-render. Failures should show the error notice, and the dialog should appear reliably.

WAReAddRequest is declared async void. It hides the request dialog (WaReqIsVisible = false) and awaits AAUserService.WaReAddRequest(userObj.Id) to set WaResIsVisible. Because the method returns void, the component cannot observe its task. It re-renders once when the handler reaches the await, and nothing re-renders after that, which is why the comment credits StateHasChanged with showing the result dialog. Worse, an exception thrown by the service escapes an async void method instead of flowing back through the component, so the layout's error notice never appears.

Returning Task instead fixes both problems. The framework awaits the handler, re-renders when the task ends, and receives a failed request through that task, where the layout can show its notice. This handler is wired as a plain action, and a method group bound to a plain action may need an Action-compatible binding changed. Any StateHasChanged call after the await is probably redundant now but harmless. Tests should pin two things: a true result shows the result dialog without a manual refresh, and a thrown service error shows the error notice.